Loading INT_TPG record rows breaks whenever a row has NULL in the record ID, office ID, process date, add date or update date column. The mapping throws and the row ends up in the error path instead of being returned. Nullable numeric and date columns should load without failing, the same way nullable text columns already do, across every INT_TPG record type.

Each row mapper reads the ID, PROCDTE, OFFICEID, ADDDTE and UPDDTE columns straight into Convert.ToInt32 or Convert.ToDateTime. When the column holds DBNull.Value, those conversions throw an InvalidCastException. The whole mapping then falls into the catch block, and one null date costs the entire record. The text columns go through Convert.ToString, which turns DBNull into an empty string, so they have never had this problem. That is why I only need to touch the int and DateTime reads. I want one helper, DbValue, that turns DBNull into a plain null before conversion. With it, Convert.ToInt32 gives 0 and Convert.ToDateTime gives DateTime.MinValue. Writing a ternary or a row.IsNull check at every call site would repeat the same logic dozens of times.

The same mapping pattern is duplicated in the A, B, C, G, P, S and U record mappers, and probably others, so the same fix has to go into all of them. DbValue also has to be reachable from each mapper, so I need to check which class they share. The edge case I accept is that a null date becomes DateTime.MinValue and a null ID becomes 0, and callers can no longer tell those apart from real values. A test should build a DataRow with DBNull in each of these columns and assert that the mapper returns a populated model with 0 and DateTime.MinValue. A second test should confirm that non-null values still convert unchanged.